Across the spectrometer driver code, the unqualified calls to Math.Max, Math.Min, Math.Abs, Math.Floor, Math.Ceiling and Math.Round stop resolving to the framework math class when a name Math becomes reachable from the CALREFEN namespaces. The build then breaks or binds to the wrong type. The calls should always use the standard framework math functions, however the surrounding namespaces grow. Nothing about integration-time clamping, flash-count calculation, auto-integration stepping or compensation-buffer matching should change. Numeric results must stay identical.

This file, and several others under CALREFEN.Driver.Spectrometer, call Math.Max, Math.Min and Math.Floor with no qualification and rely on a using System directive to reach System.Math. Examples are the flash-count calculation, which takes the larger of the lamps' MinFlashNumb and integ / flashDelay + 0.01 and floors it, and the longest-flash loop. The getter for the integration-time range also uses them. It keeps the minimum at 0.01 or above, caps the maximum at the first flash lamp's MaxFlashNumb, and raises the minimum to its MinFlashNumb. The initialization block clamps the reference and sample averages and integration times into their ranges.

The problem is C# name lookup. It searches the enclosing namespaces from the inside out, checking each namespace's members before any using directive at the top of the file. If something named Math can be found in CALREFEN.Driver.Spectrometer, in CALREFEN.Driver, or in CALREFEN, it probably wins over System.Math. Every Math.Max then either fails to compile or binds to something unintended. I still need to check exactly which new symbol triggers this. Either way, the fix has to hold no matter what sits in those namespaces.

I will write the fully qualified System.Math at every call site. Other options exist. An alias, using Math = System.Math, placed at file level loses to namespace members in the same way, so it does not help. Placing the alias inside each namespace block would work, but it is easy to miss in new files and it looks odd. Prefixing with global:: is the most robust option but makes the code noisier. System.Math is explicit and readable, and it only fails if someone adds a nested System namespace, which I do not expect. The edit is purely textual. It changes no arguments, casts or operator order, so overload resolution stays the same. One example is the (uint) cast around System.Math.Max over Module.AverageWithRange.Min and the inner Min. Another is the double overloads used for the nullable integration-time values read through .Value.

The same pattern appears elsewhere, and those places need the same treatment. In the module-grouping code, Math.Abs compares integration times against 0.00001. In the auto-integration routine, Ceiling, Floor, Round, Min and Max snap and bracket times to the step size. In the compensation-file loading and buffer-matching code, Abs checks wavelengths against 0.01 and integration times against MaxAllowedIntegTimeDifference or 0.001. I should search the whole project for any remaining unqualified Math. usage so the build does not fail in a file I skipped.

On edge cases, nothing should move. The minimum integration time still never drops below 0.01. The flash count still floors after adding 0.01. The averages are still cast back to uint after clamping. In auto-integration, the Tolerance-adjusted rounding still makes a minimum of 10.0005 with step 5 come out as 10, and a start of 12 with step 5 become 15. The "at least one step inside both edges" clamp keeps its argument order.

Tests should pin down that behaviour is unchanged rather than test the rename itself. Useful checks are the integration-time range with and without a flash lamp, the flash-count floor, the clamping of averages and integration times at initialization, and the auto-integration rounding examples above. A clean build with the conflicting Math symbol present is the real regression check. A grep-style check for unqualified Math. calls would keep the problem from coming back.